Quick-saving pipes currently fails completely when a pipe has lost its first smoke effect but still has its second, so no pipe data gets written at all. The save should go through and keep the surviving second smoke's position and rotation.

When a pipe has `smoke1Inst`, the save loop writes six floats into `mySavePipes`: its position and euler angles. Otherwise it falls into the `else` branch. Its comment says a missing smoke reference there stops the whole pipe file from being written. So a pipe where only `smoke2Inst` survives takes down every other pipe's save with it. I am adding a branch for exactly that case. It writes zeros into smoke 1's six slots and then smoke 2's six values. It keeps the record layout fixed rather than compacting it, because the loader probably reads at fixed offsets. It then does `continue`, so the rest of the loop body, which probably writes smoke 2 again, does not write it twice or push `c` past where it should be. I still need to confirm that nothing else per-pipe follows in the loop body and would now be skipped. A pipe with neither smoke still falls into the old `else`, unchanged.

I also need to check the load side. It should treat an all-zero smoke 1 block as absent rather than spawning a smoke at the origin. A test should save a pipe that has only smoke 2. It should confirm that the file is written, that smoke 1's slots are zero, that smoke 2's values sit at the usual offsets, and that the following pipe's data lines up.